The double-precision point type used across the chart renderers exposes its coordinates and its standard values through method calls: X() and Y() to read, X(value) and Y(value) to write, plus Empty(), Zero(), EmptyPoint() and EmptyF(). The rectangle type does the same with Left(), Width() and similar. This reads awkwardly next to System.Drawing.PointF and Rectangle, and invites mistakes when reading or reviewing the code. The radar renderer, and every other caller, should use ordinary property access, such as X, Y and PointD.Empty, while rendering exactly the same output as before.

The radar renderer works entirely through accessor methods on PointD. For each group it either stores PointD.Empty() for a missing point or sets X(groupIndex * angleStep). For Y it sets the point value, or, for a hole in a filled radar that does not use ExcludeHoles, it sets yMin (or yMax when the axis is reversed). A filter then copies entries whose X() is not NaN into validValues. When needed, a zero X is replaced by double.Epsilon. Each run's points are then turned from angle and value into Cartesian coordinates, with X negated when the X axis is reversed. For unfilled radars it records firstPoint and lastPoint so it can close the loop. None of this logic needs to change. Only the way it reaches the coordinates does.

The need comes from the point type itself. PointD is moving from getter and setter methods to real properties, and Empty, Zero, EmptyPoint and EmptyF are becoming static properties. The rectangle type used for extents in the polar renderer is changing the same way. Once that happens, every call like X() or X(value) in this file stops compiling, so each one has to become a plain read or an assignment. I'm keeping this mechanical. There is no restructuring, no helper, and no change in the order of operations, so anyone reviewing it can compare each statement one for one.

The main semantic risk is value-type mutation. PointD is probably a struct, because lastPoint = firstPoint is used as a copy and Empty is handed out to be modified. Assigning through values[groupIndex].X, validValues[validIndex].X and points[i].X works in place only if those are arrays or locals. If points, which comes from the run list, were a List or any indexer returning a copy, the assignment would fail to compile instead of silently mutating a temporary. The compiler will catch that, but I still need to check the run's point storage. Writing to firstPoint and lastPoint is fine because they are locals. If PointD.Empty becomes a static field rather than a property returning a fresh value, copying it into firstPoint still yields an independent local, so later writes cannot corrupt the shared empty value. That is worth confirming in the type's definition.

The edge cases depend on Empty keeping a NaN X. The NaN filter, the double.IsNaN(firstPoint.X) test that picks the first run with two or more points, and the final loop-closing check all rely on it. The Epsilon replacement for X equal to 0 and the signed outOfRange test against yMin and yMax must read the same values they read before. The reversed-axis branches must still assign the same expressions.

Other callers need the same treatment: the polar renderer's extents arithmetic, the label code's connectorPoints, nopoint and deltaXY, the series aligner's NaN fill pass, and the group plot cache's coordinate lookups and direction math. Methods on other types, such as StartAngle(), IsDegrees(), PlotCenter() and Minimum() on the axes, are not part of this and stay as calls. I need to sweep the remaining files for any leftover X( or Y( on PointD so the build is clean.

A test should render radar charts and compare the output with the current behaviour. It should cover filled and unfilled charts, series with missing groups, holes with and without ExcludeHoles, reversed X and Y axes, a point whose angle comes out as exactly 0, and an unfilled chart split into several runs so that the closing segment between firstPoint and lastPoint is exercised. It should also check that PointD.Empty still reports NaN coordinates and is not changed by callers that write to their copies.